Across the GvgBattle views, every spawn of a prefab through Instantiate is followed by an "as GameObject" cast that does nothing. It clutters the code and draws redundant-cast warnings. The spawn code should read cleanly, with no change in behaviour.

Here the art button loop calls Instantiate(artButtonPrefab, Vector3.zero, Quaternion.identity) and casts the result with "as GameObject". Then it reparents the object under artButtonGroup with worldPositionStays false and calls Init on its GvgBattleShowConfirmArtButton. If artButtonPrefab is declared as GameObject, which is probably the case, the call binds to the generic Instantiate overload and already returns GameObject. That makes the cast a no-op. It also hides a wrong field type, because "as" would hand back null and fail later at transform.SetParent. An explicit cast would only swap one piece of noise for another. Dropping the cast lets the compiler check the type.

I am doing the same cleanup in the other Gvg views that spawn with Instantiate and then cast: the log windows, ranking list, member info, damage popup, cut-in, spine characters and gauge balls, effects, and reward parts. The field type behind each call still needs a look, battleResourceManager.WeaponChangeEffect included. If one is typed Object, the build will fail, and that is better than a silent null. To verify, the project should build with no new errors. Art buttons should still appear under artButtonGroup, initialised with the art id, the deck art asset and the SP cost as before.